When an account comes back without its unformatted address, selecting or viewing that account fails and the user sees the generic error instead of the account details. A missing address should just leave the second address line empty, as already happens for the first line.

Right now the handler sets Address from accountInfo.unFormattedAddress?.line_1, which tolerates a null address object. The three checks that build AddressLine2 from city, state and postal_code are different: they read accountInfo?.unFormattedAddress.city and the like. The `?.` only guards accountInfo itself, so a null unFormattedAddress throws a NullReferenceException there. That exception lands in the generic error path, and the user loses the whole account screen because of one optional field. The same pattern appears in several other view models (account information, ebill enrollment, contact us, manage application info and more), and I'll fix all of them the same way.

The smallest fix that matches line_1 is to add `?.` before city, state and postal_code in those conditions. The bodies dereference unFormattedAddress directly, but they only run after IsNullOrEmpty returns false, so the object is non-null there. I prefer this to an early return or a wrapping if, because the rest of the setup keeps running unchanged. I'll also replace the comment that flags the missing null check. A test should give a null unFormattedAddress and expect no exception, an empty AddressLine2, and AccountNumber still set. A second test should check that a full address still builds "Springfield, IL 62701".